The player-index parameters in the power-up and finish handlers have unclear names: `plk` in `handleSpecial`, `pla` in `handlePlayerFinished`, and `ik` in the engine's `onKeyDown`. Readers cannot easily tell that each one is a player index, which matters because these values index player lists and per-player stats. Rename them to a clear, consistent name without changing behaviour.

In `handleSpecial`, `plk` indexes `players` for the alive and frozen checks. It is then passed to `freezePlayers` and used to call `spawnMine`, `spawnFlag` or `showScanner`. In `handlePlayerFinished`, `pla` is passed to `gameEngine.setPlaceScore` and `setPlayerFinished`. In the engine's `onKeyDown`, `ik` feeds `handleInput`, the purchase checks, `decreaseCoins`, `handleSpecial`, the UI updates and `scheduledHideSpecial`. These are three different abbreviations for the same concept, and none of them says "player". I'm renaming all three to `player`. I considered `playerId`, which the coin-increase code just above already uses, but `player` reads naturally as a list index and stays short in the long condition lines.

This is a pure rename of parameters, which are local, so callers don't change. The logic, the ordering of `donePlayers` and `finished`, and the price check before charging all stay as they are. The one risk is missing an occurrence, which would either fail to compile or silently pick up a field that has the new name. I'll check the class for a member called `player` that could be shadowed. Existing tests should pass unchanged. Nothing new needs pinning down beyond the fact that a purchase still charges and applies the effect to the same index.